Several menu and UI scripts still use placeholder local variable names such as i2, oldActiveState2, text, num, num2, gameObject2 and _xShake. These names say nothing about what the value holds. In CharacterSelection3D, the counter that picks a pawn's slot position and scale, and the saved per-pawn active state in the skin-refresh loop, are hard to follow because of this. Please give these locals names that describe their meaning, so the layout and skin code reads clearly. Nothing the player sees in the menus should change.

In the layout routine of CharacterSelection3D, the loop over the four select buttons keeps a second counter, i2, next to the loop index i. It starts at zero and goes up once per pass, at the end of the loop body. That counter indexes usedPawnsPositions and shopPawnScales, both for pawns taken from the pawns list and for TurtlesLairManager.instance.currentDisplayedPawn. So i2 is really the slot a pawn is placed into. The name i2 hides that and reads like a leftover copy of i. Further down, in the loop that reapplies skins, oldActiveState2 holds each pawn's activeSelf so that it can be put back after NGUITools.SetActive forces the pawn on for GameEventManager.SkinChangeRequest. The "2" only separates it from the outer oldActiveState used for characterSelectionPawns. It does not say what it belongs to.

I am going to rename the counter to slotIndex and the per-pawn flag to pawnOldActiveState. I will not fold the counter into i. As far as I can see, the counter goes up at the same point in every pass, so the two probably always hold the same value. But whether they really match depends on the loop body between the placement code and the increment, and I have not checked all of it. Merging them is a behaviour question, not just a rename, so it stays out of this change. The null checks on currentDisplayedPawn also stay exactly as they are. One branch sets its position only when the pawn is non-null. The other sets it without a check and expects the pawn to exist. I am not touching that difference here.

The same cleanup applies to the related scripts. In MenuTraining, text becomes characterName, and component and transform become animController and pawnTransform; the old name transform also shadowed the MonoBehaviour property. In FrontendTrophieObject, num and num2 become textHeight and extraHeight, the gameObject locals get atlas-specific names, and the comment that explained num2 is updated to match. In TrainDamagesObject, base_value and _xShake/_yShake become shakeRange and xStep/yStep, so they no longer look like the xShake/yShake fields. Every use has to be renamed together, including in comments. Otherwise the code won't compile or the comments will point at names that no longer exist.

Since this is only renaming, a test should show that nothing changed. After layout, each pawn should sit at the same usedPawnsPositions entry with the same scale and rotation in both normal and shop modes. Each pawn's active state should be the same after a skin refresh as before it. The training pawn, trophy layout and damage shake should look and behave as they do now.